The XML doc comments in the ADV controls are written in Polish. Readers who don't speak Polish can't follow them in IntelliSense. They should read in English, the same as the comments being translated elsewhere in the solution. Identifiers and behaviour stay as they are.

Two summaries in this file are in Polish. The one on KontrolkiADVv2 describes the shared settings: the program database with its PrefixTabelBazy tables, the application name and the ERP database. The one on adGridSchemeAdv says the save button stores the list layout and filter choices in PrefixTabelBazy + "_Uklady", separately per application and list. The rest of the solution is getting the same translation, for example Kontrolki, adGrupa, IBazaERP and the Nexo managers, so this file should match that style. The style is full sentences in English, with Polish identifiers kept verbatim.

I'm only rewording comments, so no code or behaviour changes. I also won't rename things like PrefixTabelBazy or "_Uklady", because they are part of the public surface and the database schema. The care needed is in meaning: "osobno dla aplikacji i listy" has to come out as per application and per list, and the parenthetical about filter choices has to stay. There is nothing to test beyond the project still compiling with well-formed XML doc tags.